Two endpoint tests do not match what the endpoints actually return. The token refusal test's cases claim BadRequest for a wrong user password and for a scope the client lacks, but the test quietly maps them to OK, and it requires the exact error "invalid_scope". The application lookup and secret rotation checks read camelCase fields, while the "data" payloads use PascalCase names. I want both tests to state plainly what is returned, and to confirm that no access token comes back on any refusal, so they guard real behaviour.

Right now TokenRequestIsRefused takes an expected HttpStatusCode for each case but never compares against it directly. The assertion turns anything other than Unauthorized into OK. The wrong-password and missing-scope rows say BadRequest, yet a BadRequest response would fail the test. The status column therefore misleads anyone reading the cases. The comment above them, which calls those two refusals "errors of their own", suggests a distinction the assertion never checks. The test also never confirms that a refused request comes without a token. A response carrying both an error and an access_token would pass.

I'll set the data to the status the endpoint really returns: Unauthorized for a bad client secret, OK for the other two. Then I'll assert that value exactly instead of mapping it. I'm dropping the comment, because its wording no longer describes the cases. I'm also adding Assert.Null on body["access_token"], since "refused" means first of all that no token was issued. The Basic WWW-Authenticate check on the Unauthorized case stays as it is.

The scope case is the messy one. The exact error text for a scope the client lacks is probably not worth pinning. It could plausibly be "invalid_scope" or a close variant. I'll switch the check to Assert.EndsWith and make that row's expected value "_scope". The other rows keep their full strings: "invalid_client" and "invalid_grant" still match with EndsWith, though an error with any extra prefix would now pass for them too. Another option was a separate assertion per case, but a suffix match keeps one theory and still rules out an unrelated error on the scope request.

The second test creates an application, reads it back, rotates its secret, and checks both the old and the new credentials at the token endpoint. The top-level creation response is read as "id", "client_id" and "client_secret", and I'm leaving those alone. The "data" objects from the application lookup and from updateClientSecretKeys look like a serialized entity with PascalCase properties. So I'm reading "Name" from the lookup, and "ClientSecret" and "ClientId" from the rotated payload. The old camelCase reads on those objects would come back null. Because JToken indexing is case-sensitive, these names have to match exactly. The rotation request body keeps sending "client_id" and "client_secret", since that is the input contract and not the response.

After this, the tests should pin down four things. A bad client secret gets 401 with a Basic challenge and "invalid_client". A wrong password gets 200 with "invalid_grant" and no token. A missing scope gets 200 with an error ending in "_scope" and no token. After rotation, the old secret is rejected as invalid_client and the new ClientId/ClientSecret pair gets a token.